Pages cannot show or hide an element directly from a boolean view-model property. Each such case needs an extra property or code-behind. I want a reusable value converter that maps a boolean to visibility, with an option to flip the result.

The converters in this file follow one pattern: sealed classes implementing IValueConverter with the WinUI signature Convert(value, targetType, parameter, language). They include BooleanToAvailabilityBrushConverter and BillingPeriodDisplayConverter, but nothing turns a bool into a Visibility. WinUI probably ships no built-in converter for this, so I'll add one here alongside the others. I'll test the value with `value is true`. That way a boxed true gives Visible, and false, null or any non-bool gives Collapsed. This matters because bindings often pass null before the data context is set. ConvertBack throws NotSupportedException, since visibility never flows back to a bool.

For the negated case I'll use a settable Invert property instead of the converter parameter. That lets a XAML resource declare its intent once, with no string parsing per binding. Inverting flips every input, so with Invert set, null and non-bool values also become Visible. The resource declarations still need adding wherever pages pick up converters. A test should cover true, false and null, with and without Invert.